The task execution screen, along with a few other activities, is hard to read because of poor local names. Click lambdas use (e, m) for the sender and the event args. There are misspellings such as ChasissNo_AfterTextChanged and createSparPartBtn. One TextView variable called txtJobSeqNo is reused for date, time, customer name and phone. An EditText is called layout, and the register-time button is called taskCompletedBtnTop.

The names should say what the objects are, so the code can be read and reviewed without second-guessing. Behaviour must stay exactly the same.

The task execution activity wires up several bottom-bar buttons: car gas report, register time, create spare part, add image and car examination. Each uses a lambda whose parameters are named (e, m). In C# the Click delegate's first argument is the sender and the second is the EventArgs, so e here actually holds the sender. That is the reverse of the usual convention and invites a bug the first time someone reaches for e expecting event args. Renaming to (sender, e) fixes the expectation. The lambdas do not appear to read those parameters, so nothing else moves.

Several names mislead or are misspelled. The image button bound to taskExecute_bottomBar_bt_registerTime is stored as taskCompletedBtnTop, yet its handler calls RegisterTimeUsed, so registerTimeBtn matches what it does. createSparPartBtn becomes createSparePartBtn. The ImageView captured for the preview is called im; since it is captured into RunOnUiThread closures that clear it and later set the bitmap, a clearer name helps there. In the two TextChanged handlers, sender is cast to EditText but called layout, which suggests a ViewGroup; editText is accurate. The handler ChasissNo_AfterTextChanged is renamed ChassisNo_AfterTextChanged. It is a private method, and the -= / += pair around setting the chassis text is its only subscription I can find, but I still need a project-wide search to be sure.

The txtJobSeqNo variable is the most misleading name. It is assigned the seq-no view first and then reassigned to the date, time, product description, customer name and phone views. By the time CustomerPhoneNo_Click is detached and reattached, the name claims a sequence-number field. One option is a separate variable per field. The code's shape suggests a simpler one: keep the single reused local and give it the neutral name textView. That keeps the change mechanical and avoids restructuring the block inside OnResume's try. The detach-then-attach of CustomerPhoneNo_Click must still target the phone-number view, and it does, because the reassignment order is unchanged.

The same cleanup applies to sibling activities. In the gas examination form a spinner local s becomes spinner. In the update screen, button, nobutton, m, st and dwValue become downloadButton, cancelButton, handler, stopwatch and fraction. In the operations table, textviewDk becomes cellTextView. Those lambdas keep their (o, e) parameters, which already follow the sender-first order, so I leave them alone.

There are edge cases only in the sense of things that must not change. Event subscriptions must pair up with the renamed method, or the debounce timer fires on server-filled text or the handler stacks across resumes. Closures must capture the renamed local rather than a stale one. String resources, the "Ukendt" fallback and the "minutter" suffix stay untouched. No resource IDs change; only C# identifiers do.

For verification, the build catching any missed reference is the main guard. A reasonable manual or UI test covers three things. First, resuming the screen twice and tapping the customer phone number should fire the handler once. Second, populating the chassis number on resume should not trigger an update back to the server. Third, the register-time button should still close the screen only on success and keep the state otherwise.